When a blank database is detected, the initial filter should get the default entity columns and the "All …" name. The unqualified `EntityDefinition` call in `DatabaseModifier` no longer reliably binds to the domain class, so this code may fail to compile or bind wrongly. That needs fixing.

In the blank-database branch, where `ConditionRoot` has no condition containers and no conditions, `DatabaseModifier` sets `filter.Columns` from `EntityDefinition.GetNewDefaultEntityColumnCollection`. It then names the filter with `All0` and the plural entity name, saves it, and adds a success rule. The editor project is gaining its own namespaces beside the domain ones, such as `EntityAction` and `Toolbar`, and the same is probably happening for entity definitions. Once that happens, the bare `EntityDefinition` probably resolves to the wrong symbol, not to the domain class that owns the shared factory method.

I'll fully qualify the call as `Domain.EntityDefinition.EntityDefinition`. I prefer this to adding an import alias because the fix stays at the one call site and does not change how other names in the file resolve. The `Me.ModifiedManifestMutable.EntityDefinition` property access is a member lookup, so it is unaffected. I should still search this file, and probably others, for further unqualified uses. A test should check that a blank database gives a filter with the default column collection, the formatted name and the saved-and-reported rule.